Email and SMS notifications from the business-logic handlers never go out. Each handler asks Utils.GetEmailSmsAddress for the recipient email address and mobile number of the current record, then sends only when the email value is non-empty. That value is always still the empty string it started as, so the sending branch never runs. The addresses the lookup finds need to reach the handlers, so that records with configured recipients trigger their email and SMS as intended.

Right now every handler sets two local strings, such as _Result and _ValidationRecipientMobile here, or emailTo/smsTo and EmailAddress/SMSAddress elsewhere, to "". It then awaits Utils.GetEmailSmsAddress with those strings and tests whether the email value is "". The strings go in by value and the call's result is thrown away. Whatever the lookup finds stays inside it, and the `if (_Result != "")` blocks in all four methods of this file never run. An async method in C# cannot take ref or out parameters, so this shape of call can never hand values back.

One option is to make the lookup synchronous with out parameters. That would block on database access in code that is otherwise async, and every caller would still need editing. Instead I have GetEmailSmsAddress return a pair of strings, email first and mobile second, and each caller deconstructs it straight into its existing locals. That keeps the call async and leaves the rest of each method alone. I keep the four-argument call, with the two empty strings still passed, so the change at each call site is a single line. The method's signature and body still need to be updated to build and return the tuple. Every call site across the project has to switch at once, including the ones not listed here, or they will still throw the result away.

For edge cases, the lookup should return "" rather than null when no address is configured. Otherwise the `!= ""` guards would let null through and try to send. A test should confirm that a record with configured recipients gets non-empty values back and triggers a send, and that one without recipients gets empty strings and sends nothing.